The constructor that sets up the connected entries in the HWServerConnection namespace wraps several default values in casts that do nothing. Examples are (int) 0, (bool) false and (double) 0.0, where the literal already has the generic type argument's type. These casts add noise and make it look as if a conversion is happening when none is. The wanted outcome is to drop the redundant casts so the defaults read plainly. Behaviour, entry names and default values stay exactly the same.

Each entry is made through CreateConnectedEntry<T>(name, default), and the generic argument fixes the type of the default parameter. For ATLMode, IsLiveClockRunning, LiveClockCurrentFrame, FrameCount, RemainingFrames and RemainingTime, the literal already has type T: 0 is an int, false is a bool, 0.0 is a double. So (int), (bool) and (double) change nothing at compile time. They are just clutter, and an IDE or analyzer probably flags them as redundant casts.

I'm removing only the casts that are truly identity conversions. The (long) 0 on LiveClockStartCounter and the (uint) 0 on CurrentDCParentID, EPMainRecordPatternID and EPCameraBlockID are not identity. There the literal 0 is an int that converts implicitly to long or uint, and the cast arguably documents intent. The compiler would probably still accept the bare 0 as a constant conversion with T given explicitly. Even so, I'm leaving those alone to keep this purely about casts that match the literal's type exactly. Touching them would be a separate style choice. The TraceChangesInLogFile settings and the comment about keeping the log small stay untouched.

Nothing else has to change. The values passed, and therefore the initial state of every entry, are bit-for-bit identical, so no caller is affected. No new test is really needed. The existing behaviour that each entry starts at false, 0 or 0.0 is what a test would pin down, and a clean build with identical defaults confirms the cleanup.